The desktop code's comments still call the remote machines "informaticiens" (IT people), and they talk about "the computer specialists panel of the menu". The interface and the types now treat these as computers: the class is ComputerRow, the property is Result.Computer, and the received shares have an "Ordinateur" column. This mismatch misleads anyone reading or maintaining the code. The documentation comments for the computer rows should refer to "ordinateurs" and to the panel of associated computers, so the wording matches the vocabulary the application uses now. Behaviour and displayed texts stay the same.

ComputerRow wraps a PeerResult and an optional DisplayName. It exposes Present, which builds the rows sorted by name then by fingerprint, along with CountText and StatusKind, which classifies a row as Available, Offline or Error. Its XML comments still say "informaticien" everywhere. The summary of the class describes "le panneau des informaticiens du menu". CheckingStatus, Result, DisplayName, Present and StatusKind all speak of the informaticien's answer, name or state. The class name already says Computer, so the prose is simply outdated terminology. It probably dates from an earlier framing where the peer was a person rather than a machine.

I only change comments, replacing "informaticien(s)" with "ordinateur(s)". In the class summary I also rename the panel to "le panneau des ordinateurs associés", because "du menu" no longer describes where it lives. I leave the user-facing strings untouched: CheckingStatus stays "Vérification en cours…", and CountText and the "Injoignable" prefix test in StatusKind keep their exact text. StatusKind compares Result.Error against CheckingStatus and against that prefix, so altering either string would reclassify rows. Renaming identifiers is not needed either, since they are already computer-oriented.

The same vocabulary shift has to happen in the neighbouring row types. ReceivedRow's comments become "ordinateur", and the column they name becomes « Ordinateur ». OwnRow's summary becomes "dossier partagé par ce PC" in the « Mes partages » view, so the whole Desktop layer reads consistently. It is still worth a search of the rest of the project for leftover "informaticien" mentions, in XAML or resources for instance. That belongs in a separate check, because those strings would be visible to users. No test is needed for comment-only edits. Existing tests on StatusKind and Present should pass unchanged, which confirms nothing behavioural moved.